Creating a map from the write panel needs the Orion web console, but the panel has no single place that signs in to the console, remembers an address that worked, and says clearly why sign-in failed: a bad address, a refused login, or being in the demo. The console should also accept the certificate the user already trusted at sign-in. And the link-metrics choices should use the renamed option names.

Today the panel exposes WebSignInFailure from the session, and CreateMapAsync takes an optional webConsole address, but nothing here turns that address into a signed-in web client. The work needed is the same each time. In the demo, where the session's client is not a SwisClient, there is no console to sign in to. A blank address falls back to WebConsoleAddress(). Anything else is trimmed and must parse as an absolute Uri. I'll put this in one private helper that returns either the web maps client or a plain-language problem, so CreateMapAsync and any other write action can report the reason instead of failing without a message.

On success I store the console's scheme, host and port in LocalSettings.WebConsoles, keyed by the SWIS host, and clear session.WebSignInFailure. Because that dictionary ignores case, a differently cased host still finds the saved entry. I pass in the thumbprint pinned for session.Address in TrustedCertificates, because the console usually serves the same certificate as the API and the user shouldn't be asked again. A WebSignInException puts its message on the session and comes back as the problem. Other exceptions are not caught here, so callers still need to handle them.

Separately, the LinkMetrics members are being renamed to KeepCurrent and OnlyWhenProblem, so MetricsChoices has to follow. Their labels stay the same. Tests should check the demo message, a malformed address, a failed sign-in setting the failure text, and a successful one saving the console address and clearing the failure.